Assigning TranslationObjectId on a translation whose Owner exposes the id property does nothing useful: the assigned value is thrown away and replaced by whatever Owner already holds. Assignments should reach Owner, except when Owner is keyed by its own ObjectId, which must stay fixed.

Right now the TranslationObjectId setter stores the value in _translationObjectId, then looks up OwnerIdProperty on Owner by reflection. If that property exists, it overwrites the field with Owner's current value, so the assignment is discarded and Owner never changes. That is fine only when the property is Owner's own identity, ObjectId, since an object's key should not be rewritten by a translation. For any other property name, such as a foreign key, the caller expects the new id to land on Owner.

So I branch on OwnerIdProperty. When it is "ObjectId" I keep the current behaviour and read from Owner. Otherwise I write _translationObjectId into Owner with SetValue. When Owner lacks the property, the field simply takes the value, and OnPropertyChanged still fires in every case. A test should check both directions: assigning with a non-ObjectId property updates Owner, and assigning with ObjectId leaves Owner's id alone and reports it back. SetValue with a null Guid? into a non-nullable Guid property probably throws, so the property types on owners still need a look.